The managed interop definitions for the report control expose only a few methods on report columns, the column collection and the icon store. From .NET I can add a column, move it or delete all columns, but I can't read or change its caption, width, visibility, alignment, sorting, grouping, editing or tree flags. I can't walk the columns by index or ask how many there are, and I can't get the icon count to use as the next free command id. I want those properties and the collection indexing available as typed, early-bound members, so callers don't have to fall back to late binding.

Right now the icon interface declares only loader methods such as LoadVectorIconCode and LoadVectorIconFromResource. ReportColumn declares methods like EnsureVisible and Move, and ReportColumns declares Add and DeleteAll. None of them declares the COM properties the control offers. A managed caller holding a ReportColumn can move it but has no typed way to read its Caption or set its Width. The collection can't be indexed or counted. The other interop files for record items, records, item controls and hit-test info have the same gap, and they are being filled in the same pass.

The cause is simply that the property accessors were never declared. I'll add them to each interface, using the same attribute pattern the methods already use: a DispId on the property and the same DispId plus PreserveSig/InternalCall on each accessor. Strings get BStr marshalling, Tag gets Struct marshalling so it travels as a VARIANT, and EditOptions returns an Interface. The DispIds have to match the control's dispatch ids. On ReportColumn, 18 is already taken by Move, so the properties run 1 through 17, then resume at 19. I'm also leaving 26 unassigned for now. The collection indexer takes DispId 0, the default member, and Count takes 1. The icon store's Count also takes 1. Its doc comment notes that callers treat it as the next free command id.

The alternative is for callers to use dynamic or reflection-based late binding. That works, but it loses compile-time checking and every caller has to know the ids by heart. Typed declarations are what the existing methods already do, so extending them is consistent. I'm appending the properties after the existing methods. That is only correct if these interfaces are bound through IDispatch, where the DispId decides the target and member order doesn't. I still need to check the InterfaceType on each of these interfaces. If any of them is dual or IUnknown-based, the order would have to follow the vtable instead.

The read-only members must stay read-only: ItemIndex, Index, EditOptions, both Counts and the indexer. Offering a setter the control rejects would only fail at runtime. ItemIndex and Index mean different things. ItemIndex is the record item the column displays, and Index is the column's position, which I'll state in a doc comment because they are easy to confuse. Alignment and FooterAlignment use XTPColumnAlignment, and EditOptions returns ReportRecordItemEditOptions. Both types need a look to confirm they are declared in this project. Whether the indexer is zero-based is set by the control, not by this declaration.

The other files follow the same approach. Record items gain Value, colours as OLE_COLOR uints and similar properties. Records gain an indexer, Childs and HasChildren. AddItem's argument becomes optional there, so a record can take an empty item.

Tests should pin down a few things. Setting Caption, Width and Visible on a column should read back the same values. Adding columns should raise Count, and the indexer should return the columns just added. After Move, Index should change while ItemIndex stays the same. Loading an icon should raise the icon store's Count. A Tag round-trip with a string and with an integer would check the VARIANT marshalling.